At design time the per-control prefixed CSS class is never emitted for any region. The comment says the web-safe name should always be output in design mode. Design-time rendering should include that class for every region, including header expand, collapse, hover and panel. At runtime those four regions should still skip it.

The condition that appends GetWebSafeUniqueID() plus crm.Name starts with !IsDesignMode and joins it with && to the four regionKey exclusions. The comment beside it says the prefixed name should always be output at design time. Because of the leading negation, design mode instead suppresses the class for every region. At runtime the logic already works: every region except "hdrxpnd", "hdrclps", "hdrhovr" and "pnl" gets the prefixed class.

I'll make design mode short-circuit to true with IsDesignMode || and wrap the four exclusions in parentheses so they apply only when not designing. I considered removing the design-mode check entirely, but that would still break the comment for the four excluded regions at design time. A test should render each of the four excluded keys plus one ordinary key, in and out of design mode. It should check that the prefixed class appears for all of them at design time, and for only the ordinary key at runtime.